The developer console in the menu does not behave like the real game's console. The test scene submits commands through an invented "ConsoleEnter" button, and the test opens the popup by toggling it directly rather than pressing F1. Commands should be submitted when editing of the input field ends, and the popup should open with F1 in a debug build. Otherwise the tests are not checking the real console.

Right now the menu scene builder adds a "ConsoleEnter" button to the PopUp and wires that button to console.SetText with the ifield as argument. The console test forces PopUp active by hand, with a comment saying it stands for F1 in a debug build. It then runs each command as "set ifield …" followed by "click ConsoleEnter". That button probably does not exist in the real menu. So the test proves neither the F1 toggle nor the end-edit submission that players actually use.

I will drop the button and hook SetText to ifield.onEndEdit as a persistent listener. "set ifield" should then trigger the submission by itself, and I still need to check that the test host's "set" raises end-edit. In the test I will press and release F1 through TestHost and assert that PopUp.activeSelf is true, since the tests run the Debug build. Every "click ConsoleEnter" goes away, including after deleteall. The assertions should still hold: the coins, the deleted best files, the "Command accepted!" text, and the field cleared after deleteall.